After a model object is loaded through DataContractSerializer, changes to its output Setting no longer update the object, so things like its icon key go stale. Restored objects should react to setting changes exactly like freshly constructed ones.

Right now the handler Setting_PropertyChanged is attached to Setting.PropertyChanged only inside the constructors, and the comment there already admits that DataContractSerializer deserialization runs none of them. A deserialized instance therefore has a Setting with no listener. UpdateIconKey appears in the same constructor paths as the subscription, so the handler probably keeps the icon key in step with the setting. On a restored object that sync silently stops. I'm adding a method marked [OnDeserialized] that attaches the same handler, because that callback runs after the serializer has filled the members. I'm not putting this in the Setting setter or in lazy initialization, since that would rearrange more of the class than the missing subscription calls for.

Setting can come back null if it was absent from the serialized data, so the callback guards against that. Constructors never run on this path, so the handler can't be attached twice. I'll reword the constructor comment to describe both places. A test should round-trip an instance through DataContractSerializer, change a Setting property, and check that the dependent state, such as the icon key, updates.